The billing module lacks shared helpers for the file dialogs used in data exchange. Whoever opens a dialog to import a bill of quantities or export an invoice has to build the title and file filter by hand each time. Nothing offers to remember the chosen folder as the project's default exchange folder. The dialogs should show a filter that matches the exchange format in use (ÖNORM A/B 2063, Excel, GAEB XML/2000/90), falling back to all files. After a file is picked, the user should be asked whether that folder becomes the project's standard exchange path.

The form utilities class has regions for various helpers and an inline banner section, but nothing for exchange file dialogs. The billing module needs to open dialogs for LV imports, driven by a Dtr ImportParams, and for invoice exports, driven by ExportParams from the settings. Both carry a FileFormat of type DataExchangeFileFormat. The supporting enums elsewhere are also gaining names the billing module uses, so this is part of bringing that module's call sites onto shared code.

I'll add two thin public entry points, one taking ImportParams and one taking ExportParams. Both feed a single private method keyed on the format enum. The alternative is one public method taking the enum directly, which would push the null handling onto every caller. Both params may be null, so I fall back to DataExchangeFileFormat.None, which lands in the catch-all "Alle Dateien (*.*)" filter. The method sets Title, clears FileName so a stale name from a reused dialog doesn't leak through, sets Filter from a switch over the known formats, and resets FilterIndex to 1. B2063 accepts both .dtn and .dtr. The GAEB filters use wildcard extensions (x8*, p8*, d8*) to cover the phase variants.

For the standard-path prompt, I take the directory of dialog.FileName. If it is empty, there is nothing to store. If the config already has StandardDtrOutputLocation set to Custom with CustomDtrOutputPath equal to that folder, asking again would be noise, so I return early. Otherwise I ask through AvaMessageBox with a Yes/No question using ProductConfig's program name. Only on Yes do I switch the location to Custom and store the folder. The comparison is an exact string match, so a difference in case or a trailing separator would probably still trigger the prompt; that is acceptable for now. This needs a new resource string, FormUtils_TakeDtrPathAsStandard, and probably using directives for Path and the config types.

Tests should check that each format maps to its filter string, that a null params object and None both give the all-files filter, and that FileName is empty and FilterIndex is 1 afterwards. For the path helper, an empty FileName must leave the config untouched without prompting, a folder matching the current custom path must not prompt, and a declined prompt must leave the config as it was.